The main menu has no way to see who made the game. Players want a credits option there, placed just above Exit, that opens a credits screen. This gives the contributors visible acknowledgement, and they can be reached from the normal menu flow.

Right now the main menu constructor hooks the highscores, load game and unlock entries to their Selected handlers. It adds the unlock entry only under a condition, then adds exit last. A credits entry needs the same treatment. I wire its Selected event next to the other wiring. Its handler pushes a new CreditsScreen onto the ScreenManager, the same way the other entries presumably open their screens. I add the entry to MenuEntries right before exitMenuEntry, so it shows whether or not the unlock entry is present and Exit stays at the bottom.

The creditsMenuEntry field needs to be declared and constructed with its label beside the other entries. That still needs a look. CreditsScreen has to exist as a GameScreen that can exit back to the menu. A test should check that credits sits immediately before Exit in both menu layouts, and that selecting it adds exactly one CreditsScreen.